The battle, multiplayer sync, tank and level setup code is cluttered with explicit casts between the plain numeric, bool and vector types and their ObscuredFloat, ObscuredInt, ObscuredBool and ObscuredVector3 counterparts. The wrapper types already convert implicitly, so these casts add nothing. There is also a misleading flag name in the turn-limit winner check, a local variable that is written but never read, an unused return value and a stray double semicolon. Please clean these up without changing any game behaviour, so the order, turn and scoring logic is easier to read and review.

In BattleManager, nearly every assignment to currentOrderPackage wraps a plain value in a cast: angle and power are set through (ObscuredFloat), salvoFire through (ObscuredBool), and the target, post-angle and placeholder positions through (ObscuredVector3). Reads go the other way. placeholderTarget.position is set from (Vector3)currentOrderPackage.placeholderTargetPosition, and prestige, team, turn and objective counts are read through (int). The zero-power check even builds (ObscuredFloat)0f just to compare. The same pattern appears in MultiplayerManager's SyncGameState, in TankManager's angle clamp and distance maths, and in LevelSetupManager when it sets currentTeamIndex. These casts bury the actual arithmetic, such as the power-slider split at 0.25, under type noise.

The casts are redundant because the wrapper types convert implicitly to and from their primitives. Other lines in the same code already depend on that. For example, shellOffsets[i] takes a value with no cast, and TankManager assigns order.angle straight into currentOrderPackage.angle. So I can drop the casts and let the compiler pick the implicit operators. The fields stay the wrapper types; only the call sites get simpler. I considered changing field types, but that would touch serialization and sync, and it is not what this task asks for. Any cast that does real work stays: the (int) on maxTurretShellCount for the array length, (int)(DateTime diff).TotalSeconds, the enum-to-int casts for status and depth in the sync DTO, and the (float) casts on order.angle in TankManager that feed Mathf.Clamp and HUDManager.AngleChanged.

The other fixes are small. In the turn-limit block, superHighest is really a tie flag. A later strict leader resets it, and when it is set EndBattle gets -1. The comments already describe it that way, so I am renaming it isTie to match. In the next-object selection loop, lastSelectedRepublic is assigned but never read, so it goes. In MultiplayerManager, the result of PhotonNetwork.JoinRoom is stored in r and never used, so I call JoinRoom without storing it. The double semicolon after objectOwnerIndex in LevelSetupManager is harmless but sloppy.

The main risk is overload resolution. Once an explicit cast is gone, the compiler could pick a different operator or overload. Two spots need a look. One is the == between an ObscuredFloat and 0f in the fire/move order check. The other is Mathf.Min with an ObscuredInt shipMaxSpeed and a float, which should go through int and then float as before. Comparisons of missionEventKeys values against eventTriggerAmount and the assignment currentHighest = prestigePointsEarnedByPlayer[i] both rely on conversion to int, exactly like the old (int) casts. IsTie = winningTeam == -1 also depends on how winningTeam's type compares with an int literal. In the sync DTO, fields like shipMaxSpeed and componentHealth now take implicit conversions. If any of these targets is a different numeric type than the source converts to, the compiler will flag it. I will deal with that rather than put casts back by reflex.

Other files that still use the same casts probably deserve the same treatment. I will search for the remaining explicit wrapper-type casts so the style ends up consistent.

Tests should show that behaviour has not moved. For power mapping in move mode, a slider value of 0.625 gives power 0.5 and 0.125 gives -0.25, while Fire and LaunchFlight pass the raw value through. Zero power still aborts the order outside Powerup and LaunchFlight mode. For the turn-limit result, scores 5, 5, 7 make player 2 the winner, and all-zero scores end the battle with -1. Tank move angles of 180 and above clamp to 330–360 with a turning radius of 60, and lower angles clamp to 0–30. The multiplayer sync state should serialize the same values as before.